The treasure-box map slot assignment handles place -1 (meaning the current place) twice, which makes the slot search confusing. It also lets a box claim the first slot even when that slot holds another map. Slots should be chosen only by free or matching place number.

Right now the method replaces tbox_pla_no with app.scr_hensu[260] before the loop. Inside the loop, the slot condition still accepts tbox_pla_no == -1, and the body does the same replacement again. In the normal case that code is dead. If scr_hensu[260] itself holds -1, though, the extra clause matches on the first iteration. Slot 0 then gets overwritten with -1 and its count is bumped, even when that slot belongs to a different map. That breaks the rule in the comment that a box only goes into a free slot or its own map's slot.

I'll keep the single resolution before the loop and drop both inner -1 checks. The slot test then becomes only "column 0 is 0, or column 0 equals the place number". I'll also note in the comment that -1 means scr_hensu[260]. A test should check that an explicit place and -1 resolve to the same slot. It should also check that when all four slots hold other maps, tbox_map_idx_tbl stays unset and no count changes. Whether scr_hensu[260] can actually be -1 still needs a look at the callers.